The advanced-instruction classes still take their operand prompts, operand field type and raw monitor types from the old GlobalConstants text and monitor-value groups, while sibling instructions are moving to the shared prompt and monitor-type definitions. This instruction should match them, with the same prompts and monitoring behaviour as before, so these legacy constants can eventually be retired without breaking this class.

This class returns GlobalConstants.TextConstants prompts from GetOperandPrompt: S1, D1, D2 and D3 for operands 1 to 4, and DashedOperand for OperandRelayLadderDataType. GetOperandFieldType returns Text for operand 0 and Register otherwise. The raw monitor type is UnsignedBCD for OperandFirstD, 2 and 4, the literal 1 for 3, and Bit otherwise. The sibling instruction classes are getting the same treatment, so I follow their pattern: PromptText.S1, D1 and D2, MonitorTypes.USDec2Byte and MonitorTypes.Bit, MnemonicText for the non-register field, and a plain "-" for the dashed operand, as the siblings use. There is probably no shared D3 prompt, so I return "D3" directly rather than add a one-off entry for a single instruction. The literal 1 for operand 3 and the case grouping stay unchanged.

The main risk is that the new names carry different values. I still need to confirm that USDec2Byte equals the old UnsignedBCD, that the two Bit constants match, that the D3 and dash strings match the old text exactly, and that MnemonicText renders operand 0 the way Text did. A test should pin down the prompt for each operand index, including the relay-ladder index and an unknown index returning empty, the field type for operand 0 versus the others, and the monitor type for each index.